Subscribers to the payment terminal's TransactionFailed event get the failure result code boxed as an untyped object in the sender slot, so each handler has to cast it back. Handlers should receive the result code directly in its own type.

Right now the PayPoint result handler logs the outcome and raises TransactionDone when result equals 32. When m_PayPoint.result is not 32, it raises TransactionFailed, passing result explicitly cast to object alongside a fresh EventArgs. That cast is there because the event's delegate probably takes an object first argument, like a plain EventHandler. So the numeric code loses its type, and every subscriber has to unbox and guess the right numeric type. I would rather make the event's delegate type take the result code's type directly than keep object and document the cast. Then the compiler checks every handler.

Once the delegate changes, the (object) cast no longer fits, so the raise passes result as it is. The event declaration and every subscriber elsewhere also have to move to the new signature. Each handler that unboxes sender needs a look. A test should check that a non-32 result reaches the failure handler with the same value and type, and that a result of 32 fires only TransactionDone.